Under Mono, the page-selection dialog's group boxes (the pages box, and the image box or choice box when present) still size themselves wrongly. Their contents are docked to the top of each AutoSize group box, and this still lets the box and its contents feed each other's size, so the dialog stretches instead of fitting its contents. I want each group box sized only by what it holds, with the contents sitting inside the box's padded area below the caption, on Mono and on .NET alike. The same behaviour is wanted in the split and print dialogs.

Right now each group box in this form holds one AutoSize container: pagesTable, imgTable, or the cbFlow FlowLayoutPanel. The group boxes are AutoSize with GrowAndShrink and are docked Fill in settingsPanel. Each inner container is set to DockStyle.Top. The existing comment explains why it is Top and not Fill: with a filling child, Mono grows the box and the table without end. Top docking still ties the child's width to the group box's width, though. The child's width follows the box and the AutoSize box measures itself from that child, so the loop is probably still there, only along one axis. That matches the problem I'm seeing.

The cleanest way to break the loop is to stop docking the contents at all. The containers are already AutoSize with GrowAndShrink, so they can work out their own size from their rows and columns. If none of them is docked, the group box has a fixed-size child to measure and nothing to push back. I also considered keeping the dock and capping sizes with MaximumSize, or turning AutoSize off on the group boxes. Both bring in magic numbers or break localised captions, so plain placement is better.

A child with no dock lands at 0,0, on top of the caption and outside the box's padding. So before adding each container I set its Location to its group box's DisplayRectangle.Location, which accounts for the padding and the caption area. I do this for pagesTable, for imgTable inside its conditional block, and for cbFlow inside its block. Both optional blocks need it, not just the pages table. I'm setting Location before the box is laid out. That should be fine, because DisplayRectangle comes from the padding and font, not from the box's final size, but it is worth checking on Mono. The comment here also has to be rewritten, since it currently says "dock at the top". SplitPdfForm and PrintOptionsForm use the same pattern, so they get the same treatment.

A test should open this dialog under Mono in each variant: pages only, with the image group, and with the choice group. It should confirm the form settles at a finite, stable size and does not keep widening. It should also check that the contents sit inside the padded area without overlapping the caption, and that the layout on .NET still looks as it did.